The quest data class carries duplicate names for the same values. QUEST_STATUS_NOT_COMPLETED and QUEST_STATUS_COMPLETED alias the OPEN and COMPLETE statuses, QUEST_TYPE_BUILDING aliases QUEST_TYPE_BUILDINGS, and there are two enums that mirror these constants. Readers can't tell which name is canonical, and the duplicates invite drift. I want a single set of quest status and type constants that every caller uses. Quest filtering, completion badges and task matching must behave exactly as they do today.

In QuestManager, the helper that builds the sorted quest list uses QUEST_STATUS_NOT_COMPLETED. It drops claimed quests, and it drops timed quests (EndTime above zero) that are still open. IsAnyQuestComplete checks untimed quests against QUEST_STATUS_COMPLETED. The Construction task match compares against QUEST_TYPE_BUILDING. Each of these is only an alias: NOT_COMPLETED equals OPEN (0), COMPLETED equals COMPLETE (1), and BUILDING equals BUILDINGS (1). So if I point these references at the canonical constants, the values stay the same and nothing changes at runtime.

I'm deleting the aliases and the QuestStatus and QuestType enums from ServiceQuestData rather than keeping them as deprecated names. Leaving them in place would keep the ambiguity alive. Once they are gone, every remaining use has to move over in the same change or the build fails. That includes QuestPopup's tab and badge filters and QuestElement's Go To and Collect button logic. Other references to the enums probably exist in files I haven't touched yet, so I'll rely on the compiler to find them.

Because the values are identical, tests don't need to check anything new. They should confirm that completed untimed quests still light the badge and that timed open quests are still filtered out. They should also confirm that a Construction task still matches a buildings quest whose required building equals the task's TaskID2.